When a warehouse has an approved opening balance (BO), a later sales issue (WZ) entered through the document editor must take its goods from that balance, not from a goods receipt (PZ) dated before it. The balance cuts off the older deliveries. Nothing currently checks this, so a regression could quietly tie issues to stale deliveries and their prices.

The line editor builds the list of deliveries a WZ line can draw from. Once a BO is approved, that list is supposed to leave out the PZ the balance cuts off, so the line ends up linked to the BO's own line. No production code needs to change for this. What is missing is a test that pins the behaviour. I want it to run end to end through frmDocumentEdit, because the delivery list belongs to the editor and a DAO-only test would skip it.

The test creates its own warehouse with a random symbol and sets Magazyny.AktualnyMagazyn to it, so deliveries from other tests cannot leak in. It then adds a PZ of 10 at 1.50 dated yesterday and a BO of 3 at 1.40 dated now. The BO is approved through OpeningBalanceDAO, taken from DocumentDAOFactory. The WZ for 2 stays within the BO's 3, so exactly one row in ZaleznosciPZWZ should exist for the WZ line, and a single-value query is enough to read it. The assertion is that its IDElementuPZ equals the BO line's ID, not the earlier PZ line's. Because the test switches the current warehouse, I restore state in a finally block with Session.Open(), which probably resets the session's warehouse.